The options page has three problems. If the saved background or frame name matches no entry in the lists, its combo box shows no selection, and pressing Save then crashes. Every change of background or frame loads a new bitmap and never releases the old one, so memory builds up as the user browses choices. Sharing a link blocks the UI thread while it waits for the short-link service, so the app freezes until the service answers. The fix should let Save keep the stored name when nothing is selected, release bitmaps as they are replaced, and keep the UI responsive while sharing.

On load, the page fills cboBackground and cboBorder from App.PageArts and App.PageFrames. It selects the entries whose ArtName or FrameName equals the stored values on App.CurAppUser, using FirstOrDefault. When a stored name has no matching entry, that combo ends up with no selection. btnSave_Clicked then casts SelectedItem to PageArt or PageFrame and reads ArtName or FrameName straight away, so it throws a null reference exception. One case that can produce this is a profile brought in from the cloud copy whose name is not in the bundled list. I don't want to force a default selection, because that would quietly overwrite what the user saved. Instead, save should fall back to the current App.CurAppUser value whenever the combo has no item. The user's value then survives Save unchanged. I also need to correct the comment near the FirstOrDefault calls so it describes this behaviour and no longer warns about a crash.

cboBackground_SelectionChanged and cboBorder_SelectionChanged each assign a freshly loaded bitmap to bitmap or borderimg. The previous SKBitmap is just dropped and never disposed. Browsing through options therefore leaves native bitmap memory waiting on the finalizer. Disposing the old instance before loading the new one is simple, and it is null-conditional for the first load. One thing to check: the comment says a missing resource throws from LoadBitmapResource. In that case the field still points to the disposed bitmap. That failure is not new, but it is worth a look in the paint handlers. The reading page has the same pattern in its next, previous and swipe handlers, so it should get the same disposal.

The share code builds an HttpWebRequest and writes the JSON through GetRequestStream. It then calls GetResponse and ReadToEnd synchronously, and that code runs on the UI thread. The catch block hides errors, but a slow service still freezes the app. Switching to GetRequestStreamAsync, GetResponseAsync and ReadToEndAsync frees the main thread while it waits. I considered moving the call into Task.Run instead, but the share sheet has to be presented on the main thread afterwards. Awaiting keeps the continuation on that context without any extra marshalling. I need to confirm the enclosing method can await, and I'll fix the comment about blocking.

For tests, one should write a cloud record whose Background matches no art entry. It should start the app with that device id, open options, and check that the cboBackground combo is empty. It should then tap Save, check that the main page comes back, and check that the stored user still has the original background and frame. Another test should serve the links API from a local listener that holds back its answer until a post to the main looper has run. That shows the main thread keeps running while sharing.

Some related changes go alongside. The cloud profile that replaces CurAppUser at startup should be applied on the main thread, and it should keep the local Oid and night mode. The unhandled-exception logger should include the thrown object's text, so that crashes like this one can be diagnosed.